Image service type detection crashes when an ArcGIS item comes back with no keyword list. An item whose keywords are null should be treated as matching no expected keywords, so the conversion keeps going and does not stop on incomplete portal data.

CheckKeywords calls Intersect on keyWordsOfItem and compares the distinct match count with keywordsExpected.Count. When the portal returns an item with a null keyword collection, the Intersect extension throws, and the whole image-service classification fails with it. Related conversion steps are getting null guards at the same time, for users, groups and tables, so the fix here fits that pattern. I put the null check inside CheckKeywords. Guarding each caller in DetermineTypeOfImageService would mean repeating the check at every call.

Returning false for a null list matches the rule the method already follows: it is true only when every expected keyword is present. A missing list is not swapped for an empty one. The doc comment should say that an item without keywords matches none. An empty expected list paired with a null item list probably still needs a look, because this will now return false where an empty item list returns true.

A test should cover a null item-keyword list returning false without throwing, along with the existing 2-of-2 and 1-of-2 cases.